The tutorial mission has no scenario coverage in the mission walk-through tests, and it needs a scenario in this simulation. It should show each tutorial point (look, take a gun, run) running in listed order, with its message, progress fill, climbing and weapon changes, and the pedestrian limit restored at the end. The mission should complete and report quest_complete, so regressions in the first-run experience get caught.

The other mission tests in this class run a scenario file through Walk and assert on the trace it prints. The tutorial, with quest id quest_1_tutroial (the spelling is unclear but is what analytics reports), probably lacks a scenario and may not be fully handled by the harness. Its points are child objects Look, Gun and Run, where only the first starts active. The trace should show pedestrians suppressed at start (FootPassangersGenerator.limit = -10) and restored to 6 after completion. Between points it should show the done sprite, the next message, the fill amount reset or advanced, canClimbing toggled, and availableWeapons changed from [noWeapon, pistol] back to [noWeapon]. I probably need to add a c13-tutorial.txt scenario and possibly extend how the walker handles the tutorial UI and its progress image.

The test should fix the order of events, not just their presence. So I assert multi-line snippets that join neighbouring trace lines, such as the message change followed by the canClimbing change. I use EndsWith so that the final message, the analytics event and the limit restore are the last output. The partial fill value of 0.68 checks that progress is reported partway through, not only at zero or full.